When the breath rate is zero, the breath-profile generators build their flat "no breath" profile at a hard-coded size of 500 × 5 samples. If the sample rate the rest of the code uses differs, this profile has the wrong length. The zero-rate path should size its buffer from the same sample rate as the other paths, so that all generators stay consistent.

Three generators share the same zero-rate branch. When breathRate is 0, each one allocates x as new double[500 * 5], adds a SpontBreathData.Data entry with Pressure 0 for every element, and then either assigns PressureProfile and raises NewBreathProfile, returns early, or calls UpdateBreathFile. The literal 500 is probably the base sample rate, and the 5 is seconds. Because the literal is repeated, changing the rate elsewhere would silently leave these flat profiles at the old length. I'm replacing the literal with SAMPLE_RATE_BASE in all three places. I still need to check that SAMPLE_RATE_BASE exists in this class and equals 500, so that behaviour does not change today. I'm leaving the 5-second span alone, since only the rate is in question.

There is a side detail. Each Time value is read from a freshly allocated array, so every Time is 0. That is existing behaviour, and this change keeps it. A test should feed breathRate 0 into each of the three generators and assert that the profile count equals SAMPLE_RATE_BASE * 5 and that every Pressure is 0.